When the torque turns or tape turns on a cylinder record change, the UI updates some derived values but not all. TorqueTotalTurns or TotalDry can show stale numbers until something else triggers a refresh. Every dependent value should update whenever its inputs change.

The TorqueTurns setter stores the value and raises change notifications for TorqueTurns and TotalTurns. Its own comment admits that TorqueTotalTurns and TotalDry depend on TotalTurns but are not raised there. The tape-turns setter raises TorqueTotalTurns, and according to its comment TotalTurns as well, but it never raises TotalDry. Because these derived properties are computed, a binding only refreshes when their names are raised, so the UI goes stale. The simplest fix is to raise the missing names right after the existing ones in each setter, and to correct the comment so it no longer describes the gap. A broader dependency-mapping helper would also work, but it is heavier than three missing calls.

I should check whether TotalDry has inputs beyond these, and whether other setters feeding TotalTurns have the same gap. A test should set TorqueTurns and the tape turns separately and assert that PropertyChanged fires for TotalTurns, TorqueTotalTurns and TotalDry each time.